After picking a device that has only full resolution, the second resolution option stays greyed out, even after switching to a device that supports it. Separately, when no g setting is chosen, the warning says "Please Select Device", which sends users to the wrong control.

In device_SelectionChanged, one device branch sets res1 to "Full Resolution", clears res2's content and sets res2.IsEnabled to false. Nothing in that handler ever turns it back on. So once a user has visited that device, res2 stays disabled for every later choice. The simplest fix is to reset res2.IsEnabled to true at the very top of device_SelectionChanged. Each selection then starts from a known state, and only the branch that needs it disables the option again. The alternative is setting IsEnabled = true in every other branch. That scatters the same line around and is easy to miss when a branch is added. I also update the comment next to the disable so it explains the reset.

The reset runs even on the early path where the axis mode isn't chosen yet. That is harmless, because it only restores the default.

Further down, the check on gset.SelectedIndex == -1 shows "Please Select Device". That text names the wrong control, so it should say "Please Select g Settings".

A manual test should pick the full-resolution-only device, then another device, and confirm res2 is usable. It should also trigger the missing-g message and check its wording.